The server-type field in the report plugin is misspelled as "ServetType". The same misspelling appears in the delay plugin. The field records which carrier is in use (0 telecom, 1 netcom). It is read when choosing a server list and written back to the CurServer setting after a successful connect. The misspelling makes the code harder to search and read, so the field should be spelled correctly in both plugins, with no change in behaviour.

In the report plugin, the private int field ServetType starts at -1. In Initialize it is set from sysInfo["CurServer"] when isconn is false, or from connServer otherwise. A value of 0 selects the telecom list and sets connServer to 1. After ConnServer succeeds, the field's value is written back through config.updateValue("Systems", "CurServer", ...). The field is used in only these places, so the only problem is the name.

I'm renaming it to ServerType. I'm not introducing a shared property or a carrier enum, which would change more than a spelling fix needs. The field is private, so the rename should not reach outside this class. The config key "CurServer" and the value stored under it stay as they are, so existing settings files still load. I'm also updating the comment near the preferred-server write so it names the new field. The delay plugin has the same field under the same misspelling, and I'm renaming it there too so the two plugins match. I should still search the project for any remaining "ServetType" text, such as in comments or other plugins. A test would check that a build succeeds and that the saved CurServer value after a fallback connect is unchanged.